Updating a navigation item's promotion IDs always reports failure. UpdatePromotionIdsInStringAsync returns false even when the database row was changed, so callers cannot tell success from failure. It should return true when the association was actually updated, and false otherwise.

Inside the branch that opens the DbCentre and transaction, the method runs an UPDATE on EntityCategories_SiteNavigation that sets PromotionIdsInString for the given EntityId and EntityCategoryId. It then re-indexes the site navigation through PlatformIndex.IndexItAsync. Control then falls out of that block to the trailing return false. The result of the query is discarded, so the success path looks exactly like the failure path.

I'll capture the query's result and return whether it is greater than zero at the end of that branch. I'm assuming the result is an affected-row count, which I still need to confirm. That way an UPDATE that matches no row (a wrong EntityId or EntityCategoryId) still reports false. I'm not returning true unconditionally, because that would hide a missed match. The existing outer return false stays for the case where the branch isn't entered. Whether the transaction is committed before returning still needs a look. The test should update an existing association's PromotionIdsInString to "1,2" and assert true, alongside the other navigation command assertions.